The WatchedFileObject class keeps the values it reads from a CXMLNode in a list member named aList. The name says nothing about what the list holds, which is an ordered set of a file's fields (objectId, Title, projectId, fileName, folder details and so on) that is later handed on for check-in. I want the member named for its contents so the class reads plainly. Behaviour must not change: the same values in the same order, and getIList still returns the same data.

Right now store builds a new ArrayList, adds a "dummy" entry first, and then appends getNodeValue results for objectId through folderobjectType. The comment explains the placeholder: it fills index 0 so objectId sits at 1 and folderobjectType at 12. getIList returns that list. The member's only job is to hold these per-file fields, so I am renaming it from aList to fields. The placeholder and the order of the Add calls stay exactly as they are, because whatever consumes the list probably indexes into it by those positions. The other WatchedFileObject in the AutoCheckIn namespace has the same aList member, and I am renaming it there too so the two classes stay parallel.

I am not replacing the list with named properties or a typed class, even though the sequence of Adds looks like a struct. Callers such as ProcessCheckIn take an IList and probably read it by index. Changing the shape would spread well past naming, so this stays a rename only. In the AutoCheckIn copy, getIList casts aList to IList even though the member is already declared as IList. That cast does nothing, and I am dropping it.

Some nearby code uses the same vague naming. The handlers that fetch the list into a local called iList will use fields, and the code that reads CheckoutLocations.xml will get fileStream, streamReader and xmlText in place of fs, r, xml and stream. A test for this work only needs to confirm that nothing observable moved: after store, getIList returns 13 entries, "dummy" is at index 0, objectId is at index 1 and folderobjectType is at index 12.